Item stack sizes are handled as a signed number in some places and as an unsigned one in others. Callers that count items across the equipment, bag and bank slots, or that fill mail attachment entries, convert the stack size at every use. These conversions are noisy. They can also hide a wrong value instead of letting the compiler catch a type mismatch. Stack counts are never negative, so I want them treated as unsigned throughout, and item counting to work without any per-call conversion.

The item counting methods in ItemStorage walk the equipment range, then the bag range from ItemDef.BAG_SLOT_START up to ItemDef.BAG_SLOT_START + GetBagCapacity(), and the bank when bIncludeBank is set. For each matching item they add either GetOverlap() or 1, whichever the ternary picks, and cast that result to uint before adding it to totalcount. The bind-aware variant does the same but also skips items whose IsBinded() differs from bBind. The casts exist only because GetOverlap() has not been returning an unsigned type.

Once GetOverlap() returns uint, the casts do nothing, so I drop them rather than keep them as defensive noise. A leftover cast would silently accept a signed value again if the return type ever drifted, and I would rather the compiler flag that. The ternary keeps its meaning: with an unsigned overlap, "greater than zero" simply means non-zero, and a zero overlap still counts as one item. The filtering conditions and the bank branch stay as they are. I also do not touch the debug log of the count.

The same cleanup has to reach the call sites in MailView. The overlap locals, the money number taken from money_num, and the sendNum passed to Item.CreateGameItemData all lose their casts. That only compiles if money_num and sendNum are already unsigned, which I still need to confirm. Any other callers of GetOverlap() that cast or compare it with signed values need a look too. A test should cover three things. Counting across equipment, bag and bank should give the sum of the stack sizes. An item with zero overlap should count as one. The bind filter and the bank flag should still include and exclude the right slots.